The test methods across the suite carry numbered prefixes such as Job02_ or Job17_, and the class summaries say things like "Jobs 2-12" or "Jobs 17-22". Those numbers point at a job list that a reader of the tests does not have, so they tell nothing and will go stale as tests are added, split or reordered. The tests should be named only for the behaviour they check, and every summary comment should describe what its class covers without job numbers. Nothing about what the tests do or assert should change.

In RunTests, every [Fact] method name begins with a job number. They run from Job02_AttractDemoTurnsLeftRightAndCatches to Job12_MetMissionsClaimedOnce, and the class summary reads "Jobs 2-12: the demo, the guide, a run and its end, the missions." The descriptive part of each name already says what the test pins down, for example SwipesMoveOneLaneWithinFive or GameOverRevivesForTenFish. The prefix only adds a link to some outside numbering.

The problem is that this numbering is not something the test code defines or needs. Someone reading a failure report sees "Job09_" and has to find out what job 9 means, while "SpecialStagesPast500Then1250" already tells them. The numbers also tie the files together. StartTests holds 1, RunTests 2 to 12, StoreTests 13 to 16, ServicesTests 17 to 22 and DataTests 23 and 24, so adding or moving a test forces renumbering or leaves gaps. I will drop the prefix and keep the rest of each name unchanged. I could renumber or move the numbers into a trait or attribute instead, but that keeps the dependency on a list the project doesn't carry. Plain names are enough.

The change has to be made everywhere or it leaves a mix. StartTests has the same prefix, and StoreTests, ServicesTests and DataTests have the same prefixes and "Jobs n-m" summaries. RuleTests says "The rules under jobs 1-12", and the Play helper's summary talks about a server "when the job needs one", which should now read "test". Each summary becomes a plain description of what the class covers, for example "The demo, the guide, a run and its end, the missions." for RunTests.

Edge cases are small. Removing the prefix must not make two names collide in the same class. The suffixes in RunTests are all distinct, so that is fine here, and I'll check the other classes the same way. Test filters in scripts or CI that match on "Job" would stop matching anything. That still needs a look, because a filter that silently selects zero tests would pass unnoticed. Xunit finds tests by the [Fact] attribute and not by name, so discovery itself is not affected.

No behaviour changes. The bodies, assertions and helpers stay as they are, so the check is that the suite discovers the same number of tests as before and they all still pass under their new names. A search for "Job" in the test project afterwards should come back empty, except where the word belongs to the game.